The gutter and fascia (boei) geometry in this gable/roof code builds its angles from the π constant on the geometry library's direction class, DhGeRichting.Pi. Every angle in radians in this code should rest on one standard π. It should not depend on a constant on a direction type. The resulting transformations must stay geometrically the same. Other files in Stramien.Gevel are being moved to the same convention.

At present the fascia transform shifts along a vector built from Math.Cos and Math.Sin of DhGeRichting.Pi / 2 - Helling. The gutter's cutting cylinder is rotated about Y by DhGeRichting.Pi / 2 around OnderkantDakAfwerking plus the corner-solution correction. The trigonometry itself already uses System.Math. Only π comes from DhGeRichting. A sibling file makes the same move: it turns its 45° conversion from 180 / DhGeRichting.Pi into 180 / Math.PI. Using Math.PI keeps the angle arithmetic on one source. It also removes a dependency on a member of a direction type that has nothing to do with scalar angles. I could add a local constant, but that only adds another π to keep in step.

The swap keeps behaviour only if DhGeRichting.Pi carries full double precision. I still need to check its definition. If it were rounded, the fascia offset and the cylinder rotation would move by a tiny amount. Other uses of DhGeRichting.Pi in the project should probably move as well. A test should pin the fascia placement and the gutter cut cylinder for a known Helling against reference coordinates within point tolerance.